In the step settings popup, pressing OK can save a frame or second count that differs from what the user sees in the boxes. A fractional entry gets rounded to the nearest even number, and on Mono an edited box can still report an older value. OK should save exactly the numbers displayed.

Right now btnOk_Click stores rbtnFrames.Checked, then converts nudFrames.Value and nudSeconds.Value with Convert.ToInt32. That uses banker's rounding, so 2.5 turns into 2 and 3.5 into 4, which is not what anyone typed. There is a second cause as well. On Mono, NumericUpDown can hold on to an older Value after its text has been set, so the saved count can trail what the box displays. The properties are assigned before the panel closes and before the event fires, which means SaveStepSettings handlers pick up the wrong numbers.

I will read the counts from the boxes' Text, the same way SeekSettings does. First I call ValidateInput, and its existing behaviour still needs a look to confirm it rejects empty, non-numeric and out-of-range text, because otherwise CInt could throw or accept a bad value. Tests should cover typing a value and pressing OK without leaving the box, and entering fractional values.